The menu test suite leaves several behaviours unchecked. Nothing verifies that confirming the online button's dialog on the settings screen grants 300 coins and closes the dialog. Nothing verifies that the back key closes the topmost dialog instead of quitting the game. Nothing verifies that closing a pack on the result screen offers exactly one video bag, which then closes cleanly. Regressions in these flows would slip through unnoticed.

The existing menu test already walks the settings screen. It opens help, cancels it, and then exercises btnQuit with cancel and confirm. I can slot the online flow in before quit. I record GameSettings.CountCoin, click btnOnline followed by the common dialog's btnConfirm, and assert that the count rose by exactly 300 and that DialogCommon(Clone) is gone. Using a delta instead of an absolute value keeps the check independent of whatever coins earlier steps awarded.

The other two behaviours get a new fact. First, in the main scene, I open the quit dialog with btnQuit and press Escape through TestGame.Play, waiting 0.5 so the key handling runs. I assert that the dialog closed and that EngineHost.QuitRequested stays false. That pins down that back dismisses the top dialog and is not treated as a quit request.

Second, I open the common scene and call NewResultView.Show for a loss. I raise the gift popup via GiftShowManager.instance.ShowGiftPopup(3) and close GiftBag75(Clone) through BtnClose. Then I assert that VideoBag(Clone) appears, and that closing it leaves no VideoBag(Clone) behind. The final Null check matters because Find would probably still succeed if a second bag had been spawned. So it also guards the "one bag" part.

Alongside this I'm factoring the duplicated tutorial step logic in LevelView and CarView into ComponentConstant.ShowNextHint. I'm also making the level tile fixture parent its stars and time label under their panels.